The main window's code no longer builds. It refers to namespaces and members that the project does not define: a ring-spinner stop call, a native replay host, a created-files list, an old name for the editor-source dialog, and an old name for the last-recording player element. Other parts of the same window class have the same kind of mismatch.

The window needs to compile again without changing what users see. The last-recording preview should still reset when a new session loads. Choosing the editor source should still work. Deleting a recording should still remove the files and clear the panel.

This partial of MainWindow imports the FileIo, Indicators and Theme service namespaces, and none of them seem to be used here. When a new last-recording preview loads, it calls StopLastRecordingRingSpinner. The editor flow awaits ShowEditorSourceSelectionDialogAsync inside a try/finally. The delete path calls _nativeReplayPlayerHost?.ReleaseMedia(), then prunes _createdFiles with a case-insensitive prefix match on the session folder. At the end it sets LastRecordingPlayer.Source to null. As far as I can tell, none of these names match what the project actually defines. The dialog helper is AskEditorSourceAsync and the XAML element is LastRecordingPlayerElement, so those two calls only need renaming. The sibling partials also need matching fixes: the IComponentConnector interface, a `with` copy of RecordingSessionInfo, the save-folder picker call, and the confirm-close call. A new partial holds the recorder glue fields.

For the spinner, the replay host and the created-files list, I would rather drop the calls than add stubs. A no-op spinner method, a host field and a list that nothing else fills would be state that nothing feeds and nothing reads. The delete path already stops _lastRecordingTimer, pauses _lastRecordingPlayer and clears its Source before touching files. That probably keeps the media released, so the deletes are not blocked. If a created-files list still exists somewhere else, it needs a look so it does not keep stale entries for a deleted folder.

A test should pin the delete flow. Whether or not some deletions fail, the panel ends collapsed, both the player element and the thumbnail have a null source, and _lastRecordingPath and _lastRecordingSession are null. The status text should read DeletedRecording only when there are no failures. The editor-source choice should still run its finally block after the dialog returns.